The static helper that repairs a password-retried item's outputs has a name that reads like a leftover note to self, INeededToRepairThisPageOperations. It also starts with "I", which in C# suggests an interface. It is an internal static class that renumbers page-image outputs and rebuilds batch item results after a password retry replaces an item. The name should say what the class actually does, so readers of MainWindow's retry path can follow it without opening the helper. Behaviour must stay exactly the same.

In MainWindow's password-retry flow, a retried item replaces the entry at originalPosition in batch.Items. The replacement goes through RenumberImageOutputs on the helper, then through ReportedPdfImageFrameCount. FinalizePasswordRetryResult moves the retry outputs to their final paths and builds the new result with the helper's With method. ReportedPdfImageFrameCount also calls With. For PdfToTiff with a positive page count, it fills Count on "Image" validation results that have none. All three call sites name the class INeededToRepairThisPageOperations. That name is unclear about the class's job, and its leading "I" misleads readers.

The class's own doc comment already describes it: it repairs the page-image outputs of an item whose result was replaced after a password retry. So I am renaming the type to RetriedItemRepair, which names the item it works on and the reason for the work. I am not splitting or moving the methods. With and RenumberImageOutputs are only meaningful together in this retry context, and keeping them in one static class keeps the change to a rename. The class stays internal static with the same members and the same image extension set.

Beyond the class declaration in its own file, the only places to update in this file are the three call sites. I should search the rest of the project for any other uses of the old name, in case something outside MainWindow also refers to it. No logic changes, so existing tests of retry behaviour should pass untouched. Any test that names the helper directly needs its reference updated. A compile of the whole solution is the real check here.